The control's source is hard to read and maintain because it calls into its collaborators through opaque member names such as `m_h`, `m_q`, `m_b` and a bare `c`, and a raw `workbookSet` field. Some enum references also use names that don't match the intended meaning. Callers should use descriptive, intention-revealing member names throughout, and an apparently unneeded resource-provider field should go. Behaviour must stay the same: formula-edit starting with a stylus, child-control deactivation, workbook-set wiring and table-style ownership on reset.

Right now the control deactivates the active child control with `ActiveSheet.ControlContainer.m_h(null)`. It hands the workbook set to the UI manager by writing the `workbookSet` field on `SpreadWinUIManager`. On reset it points `tableStyles.c` at `Workbook`. None of these names says what the member does, and the same opaque calls (`m_q`, `m_b`, `m_e`, `m_aj`, `m_z`, `m_ab`) recur in neighbouring code. I want every call site to read as intent: `DeactivateChildControl`, `SetFocusChild`, `SetChildrenVisible`, `AttachWorkbook`, `InvalidateCaches`, `ResetRowSizes`/`ResetColumnSizes`, a `WorkbookSet` property and an `Owner` on the table-style collection.

These must be renames, not new wrappers next to the old names. Keeping both would leave two ways to do each thing. So each renamed member has to be updated in its declaring type and at every caller in one pass, or the build breaks. The enum references need the same care. The stylus check becomes `MessageDeviceType.Pen`, and the tracker's enum member for a stylus is probably `Pen`, which I should confirm so that formula-edit mode still starts only for stylus input. Elsewhere, `AnnotationMode.None` becomes `Auto`, `WorksheetType.Spread` becomes `Worksheet`, and `WorksheetSubType.Column`/`Row` become `ColumnHeader`/`RowHeader`. For each one I have to check that the new name refers to the same member the old one did, since an enum rename that quietly changes the value would change behaviour.

The internal `[NonSerialized] ResourceProvider` field initialised from `SpreadResourceSetDefaults._a` looks unused, so I'm dropping it. I still need to search for remaining readers before deleting it. Tests should check that formula-edit mode starts active only for stylus input, that tearing down the active sheet still deactivates its child control, that setting a workbook updates the UI manager's `WorkbookSet`, and that after reset the table styles are owned by the current workbook.